The long UI test that checks gain, base, ABL, inversion, mute, wheel shift and band in one go is copied, with small differences, into more than one test file. When it fails, its name says little about which control broke, and the wheel check never tests what happens when the view is scrolled far past its edge. The display-control checks should live in one shared place. The file-specific test should cover only the audio label and the wheel, including how far a very large scroll may move the view.

Right now DisplayControlsSetGainBaseInversionMuteShiftAndBand does everything. It sets TrackBar2 and checks filter.dgain, toggles AttCB, sets TrackBar1 and checks dbase, toggles ABL through the Setting menu, clicks InvLabel twice, then mutes through MuteLabel and wheels PictureBox1. It wheels up once, checks that stbin dropped by SystemInformation.MouseWheelScrollLines, wheels back, and ends with setmpos(60) and a dstbin check. A near copy with the same name sits in another test file. Apart from the AttCB toggle and the TrackBar1 check after ABL, which only this copy has, only the mute and wheel parts really differ between the copies, since the MuteLabel text and the wheel bounds are what vary.

I plan to move the shared part into the Jobs partial class as DisplayControlsSetGainBaseAblInversionAndBand. I will also assert that a second InvLabel click brings the text back to "Norm", which the old version never checked. Here I keep only the mute and wheel checks, under a name that says so. Rather than wheeling back by -120, I want a check that matters more: one huge wheel step of 120 * 200 should stop stbin at 55 instead of running past it. Then I set stbin back to st directly, so later tests start from the same view.

What needs care: the value 55 has to be the real stop point for stbin in this variant, and the per-step scroll still depends on MouseWheelScrollLines. The other file's copy gets the same trimming. Its assertions use the sother.binlo bound and reset stbin to 140. The Jobs test probably runs for every variant, but I still need to confirm that AttCB behaves there the way the shared test expects.